Bee types are named inconsistently: the support-bee check treats every type except "Damage" as support, while the bee brain sends every type except "Normal" to the support routine. Both places need to agree on which bee attacks, so Nurses and Guards are classified the same everywhere.

Right now IsSupportBee compares body.bodyIndex against MinionStats.beeIndex1 and beeIndex2 once those indices are known. Before that, it falls back to the HiveBee component and calls any bee whose type is not BeeContent.BeeType.Damage a support bee. The brain makes its own version of the same decision with BeeType.Normal. That gives two names for the attacking bee, probably from two separate enum definitions, and the two checks can drift apart. I am settling on one shared BeeType, with Worker as the attacking type and Nurse and Guard as the support types.

So the fallback here should compare against BeeType.Worker instead of the nested BeeContent enum. The doc comment needs the same rename. A body with no HiveBee component still returns false. The indexed path stays as it is. I still need to look for every remaining reference to the old Damage or Normal values, as well as the enum definition and where the type is assigned. A test should check that a Nurse and a Guard count as support and a Worker does not, before the indices are known.